The CMC response builders in the certificate service's business logic are hard to read. Almost every method stores its result in a throwaway local such as successResponse, pendingResponse or sealedMessage and returns it on the next line. The attribute that carries the issued certificate's hash is assembled through a chain of variables all prefixed "cheberReq", and that prefix tells a reader nothing about what they hold. I want this code tidied so each method states plainly what it returns and what it builds. The encoded and signed bytes callers receive must stay exactly the same.

The full CMC path switches on the request's disposition. Issued requests gather certificate and CRL collections and call BuildCmcFullSuccess, CertReqPending calls BuildCmcFullPending, and Failed calls BuildCmcFullFailed. Every other disposition falls to a default branch. The simple CMC path only handles the success case, builds its response through BuildCmcSimpleResponse, and returns null otherwise. In each of these places the result of the builder or of issuingService.SignCms goes into a local and is returned right away. Only BuildCmcSimpleResponse skips signing: it returns the encoded bytes directly, as its comment says.

Inside BuildCmcFullSuccess, the issued certificate's hash is encoded as an OCTET STRING under OID 1.3.6.1.4.1.311.21.17. It is then wrapped in AsnEncodedData, an AsnEncodedDataCollection, a CryptographicAttributeObject and finally a collection. That collection is passed to AddCmcAddAttributesControl. Each of those six variables starts with "cheberReq", and it is unclear what that prefix means. The comment above them already says the value is the issued certificate's hash, so I want names built on issuedCertHash. Then the names and the comment agree.

I am choosing renames and direct returns over anything structural. I could fold the six-step attribute construction into one nested expression, but keeping each wrapper on its own line shows how the ASN.1 value is layered. I could also pull the encode-then-sign sequence shared by the three full builders into a helper. That would change the shape of the class more than a cleanup should, so I am leaving it. The success builder keeps cmcResponseBytes as a local because the nearby comment about encoding before signing reads well with it. The same goes for the pending and failed builders, where the local is already typed as byte[].

This is not a behaviour change, so the edge cases are about not disturbing anything. Evaluation order has to stay the same. BuildResponseCertCrlCollections still runs before BuildCmcFullSuccess, and the status info, attribute control, certificates and CRLs are still added in the same order before Encode. The OID string and the use of GetCertHash on the certificate rebuilt from request.RawCertificate stay as they are. The default branches are untouched. The simple response still goes out unsigned.

The same tidy-up belongs in the neighbouring business-logic code so the naming stays consistent. In the issuing service, the result of SignAndEncode is named asyncResult although nothing about it is asynchronous; encodedCertificate fits. The KeySrvClient wrappers for SignCms and SignAndEncode can return directly inside their using blocks. The serial-number code calls its CertificateIndex value "revision", which should become certificateIndex. In the repository extensions, the compiled-query assignments carry redundant parentheses, and the second repository parameter deserves a name tied to the serial-number query. In the signing-certificate helpers, ps, pss, pk1 and pk2 should get descriptive names, and an unneeded "as X509Extension" and an int cast on CertificateIndex can go. Before dropping that cast I still need to confirm that CertificateIndex is an int, so the comparison stays the same.

For testing, the useful check is byte-for-byte equality of responses for a fixed request. With a stub for issuingService.SignCms, the bytes for issued, pending and failed dispositions should match what the code produced before the change. In the success case, the decoded response should carry exactly one add-attributes control, with OID 1.3.6.1.4.1.311.21.17 and the hash of the issued certificate. The simple path should return the unsigned encoding for the success disposition and null for everything else.